The language-switch test checks that the app's HTTP client sends "ru-RU" as its Accept-Language right after Russian is chosen in Settings. It never checks that this is still true after the app is relaunched. A relaunch could quietly put the header back to the default even though the UI stays in Russian. The test should also cover the relaunch case.

Today the test picks Russian in Settings and checks that the menu title reads "Меню". It then uses reflection to take the private `_client` field from the `HttpService` instance that `ServiceLocator` resolves as `IHttpService`, and asserts that its `DefaultRequestHeaders.AcceptLanguage` is "ru-RU". After `app.Launch()` it only checks UI text: that it is still Russian ("Контакты") and, after switching back, English ("Settings"). Nothing checks whether the HTTP client kept the language, and probably a relaunch rebuilds or re-resolves the client, so that is where a regression would slip through.

I want the same header check after the relaunch. Copying the reflection expression a second time would be noisy, so I'll move it into a small private static helper that returns the header string and call it in both places. The helper resolves the service again on each call. That matters, because after `Launch` it has to read whatever instance is current and not a client captured before the relaunch. The new assertion goes right after the Russian "Контакты" check and before switching back to English, so the test pins down that both the UI and the outgoing header stay in Russian across a relaunch.